Each test in the sky tests, and likewise in the camera, player, puzzle and level tests, sits under a comment such as "Job 20: wooden clouds." or "Job 25: TestPitch." These numbered job labels belong to a work-plan numbering, not to the code. They repeat what the test names already say and will drift out of date. Strip them so the test names carry the meaning alone, with no test behaviour changed.

Right now every [Fact] in SkyTests has a one-line comment above it that ties it to a job number: Job 20 for the wooden clouds and their five boundary types, Job 21 for PrepareCloudsForFalling, then Job 22 sky movers, Job 23 rocks, Job 24 cubes and Job 25 TestPitch. The method names are already long and descriptive, for example CloudsPastTheirRangeWrapStopTurnBounceOrGo or TestPitchPlaysANoteASecondASemitoneHigherEachTime. So the comments add nothing a reader needs. They also point to a numbering that nothing else in the code refers to. I could reword them into real descriptions, but that would only restate the method names, so deleting them is cleaner.

The same labels run through the other test classes, Jobs 1 to 8 in LevelTests, 9 and 10 in CameraTests, 11 to 13 and 19 in PlayerTests, and 14 to 18 in PuzzleTests. I'll remove them all in one pass so none are left behind. The only edits are the comment lines. The helper Cloud(), the attributes, the method bodies and the assertions stay exactly as they are. No new test is needed; the existing suite should compile and pass unchanged. A search for "// Job" across the test files afterwards should come back empty.